The test helper that renders a PDF page to a bitmap keeps the raw alpha channel. Blank areas come out transparent, not white, and half-transparent stamp ink keeps its pure colour. Colour checks on rendered pages, such as counting pink pixels where a 50% stamp sits, then misjudge what a viewer would show. Pages should render as if printed on white paper.

Right now RenderPdf copies each BGRA value into an ARGB bitmap unchanged, alpha included. Where nothing is drawn the pixel is transparent, and a stamp at 50% alpha keeps its full red with only a lower alpha. The stamping tests compare R, G and B against thresholds: Pink wants R above 200 and G and B between 100 and 180, and there is also a count of StampRed. They read the channels and ignore alpha, so what they see differs from the page a reader sees.

I'll composite each pixel over white: v·a + 255·(255 − a), divided by 255, for each channel, then build an opaque colour with FromArgb(r, g, b). This matches a PDF viewer better than reading alpha by hand in every test. At a = 255 the value is unchanged. At a = 0 it is white. Integer division can be off by at most 1, which is fine. A test should pin down that an unstamped page has no pink pixels and that a half-transparent stamp comes out pink.